This selection box still works out its scale and rotate permissions, and the behaviour of its corner handles, from the old permission and transform-behaviour vocabulary. Scale comes from Scale or ScaleWithAutoAdjustTextFontSize, rotate from Rotate or ManipulateWithScaleTransform, and the corners use hand-combined Height/Width/XScale/YScale masks. The other selection boxes and the stylus and gesture manipulation handlers are moving to one shared naming. This box needs to follow, so that it builds against the shared enums and decides scale, rotate and handle behaviour the same way as its siblings.

Right now the permission check sets IsFrameLocked from GetFrameLockState. It then allows scaling when the element's PermittedTransforms has Scale or ScaleWithAutoAdjustTextFontSize, and rotating when it has Rotate or ManipulateWithScaleTransform, both only while the frame is not locked. The comment above that check even says rotation is allowed by a flag named after scaling, which is confusing to read. The corner setup has the same kind of mismatch. SetRenderBehavior hands each handle a raw combination of TransformBehavior bits. The left-top corner gets Height, the right-bottom gets Width, and left-bottom and right-top get Width or Height plus XScale and YScale. The rotate corner gets XScale|YScale, and the rotate-origin marker gets all four bits.

The sibling selection boxes, the stylus handler and the gesture mode now check scale through CornerScale or ScaleTransform, and rotate through Rotate or RotateTransform. Their corners are named by role: ScaleTopLeft, ScaleBottomLeft, ScaleBottomRight, ScaleTopRight and Rotate. This file has to use the same names, or it drifts from them and probably stops compiling once the old members are gone. I keep the rule itself the same: frame lock always wins, and then either of two flags enables each capability. Only the flag names change, and I fix the comment so it names RotateTransform.

For the handles, I give each corner a single role value instead of a bit mask. I could rebuild the old masks from the new enum, but the siblings already pass role values straight to SelectionBoxBehavior.SetRenderBehavior. Matching them keeps every box on one path, and it hides which dimensions a corner follows inside the behaviour code. The rotate-origin marker is the odd one out. It used to follow height, width and both scales, like a scale corner, so it needs its own role, ChangeRotateOrigin. I drop the comment that described the old masks.

The risk is that the role values now carry meaning the masks used to spell out. I need to check that whatever reads the attached render behaviour treats each role the same way the old masks were treated. That matters most for the asymmetric left-bottom and right-top corners, which also followed scale. It matters for the rotate corner, which used to follow only scale and now gets Rotate. It also matters for the rotate-origin marker, which must still track both size and scale. ResetRenderBehavior probably needs a look too, in case it compares against specific values.

A test should cover the permission logic. Only ScaleTransform enables scaling, only CornerScale enables it, and only RotateTransform enables rotating. A frame-locked element disables both no matter which flags it has. A second test should read the attached render behaviour from each corner and from the rotate-origin marker. It should confirm each one gets its role value, and that the rendered handles still move with resizing and scaling.